Many of the SDK's Invoke cmdlet classes cannot be used from PowerShell, including the one that views a Tier-1 locale service's gateway firewall. Users should be able to call them by name, for example Invoke-ViewTier1LocaleServicesGatewayFirewall, like any other command.

The class InvokeViewTier1LocaleServicesGatewayFirewall derives from OpenApiInvokeCmdlet and carries an OutputType attribute for GatewayPolicyListResult. It has no Cmdlet attribute, though, so PowerShell probably never registers it as a command when the assembly loads. The same gap shows up across many sibling classes: InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and others. The fix is to add System.Management.Automation.Cmdlet("Invoke", noun) to each one. I take the noun from the class name minus its Invoke prefix, so every command name matches its class. I write the attribute with its fully qualified name rather than adding a using directive. That avoids touching each file's imports and any name clashes that might come with them.

The other files need the same one-line attribute. I still need to check that no two classes end up with the same verb-noun pair. A test should import the module and assert that Get-Command finds Invoke-ViewTier1LocaleServicesGatewayFirewall, along with a sample of the other cmdlets.